The rewarded-ad completion branch in Adds stores the rent timestamp and the per-car rent flag through single-use locals such as curTime, str and cur. This makes a short block needlessly verbose. It should be tidied so it reads directly, with the saved data unchanged.

On ShowResult.Finished, the handler marks the live vehicle's carstatistica as rented. It then puts DateTime.Now into curTime, formats it with "G" into str, and saves that under "hhr". It also reads vehicles.currentcar into cur and sets "rentnow" plus that index to true through PlayerPrefsX. Each local is used exactly once, so they add lines without adding meaning. I plan to inline them: format DateTime.Now straight into the SetString call, and build the key from GetComponent<vehicles>().currentcar inside the SetBool call.

The behaviour has to stay identical. The same "G" format string, keys and values are kept, and the existing comments about culture-dependent parsing and the per-index key still apply as written. Inlining does not change the call count: GetComponent<vehicles>() is still called twice in this block, as before. A check worth keeping is that finishing an ad still writes "hhr" and "rentnow<n>" for the current car exactly as before.